The loyalty issue and redeem calls each compute escaped copies of the points and merchant transaction id that are never used, because the query builds from the raw values. This dead code produces unused-variable warnings and suggests escaping happens when it does not. Tidy it away without changing the requests sent, and keep the comments accurate about what goes into the query unescaped.

In both the issue and redeem methods, I see that issueAmount or redeemAmount and reference are built with Uri.EscapeUriString but never read. The interpolated URL uses points and merchantTranId directly. The issue method's comment even says the query uses the raw values rather than the escaped ones, which confirms these locals are never used. The fix is to delete those locals and reword the comment so it states plainly that points and merchantTranId go in unescaped and billAmount is formatted with the current culture. I considered switching the query to the escaped variables instead. That would change the bytes sent to the loyalty endpoint, though, and this is meant as a cleanup with identical request behaviour. Any escaping change deserves its own decision. The same pass across the integrations drops other dead locals: the unused vat/refufVat formatting, an errorMessage, a result, an unused _socketApiKey field, and an inlined token variable.

mobileNo, billAmount and billno stay escaped exactly as before. To verify, a test should capture the URL posted for issue and for redeem with fixed inputs, including a merchantTranId containing characters that escaping would alter. It should assert the URL is unchanged from the current output, with amount and merchant_transaction_id still raw.